On iOS and other non-Android platforms, going back to the root page can crash or throw. After popping to root, the page tries to remove itself from the navigation stack even when the pop has already taken it off. Returning home should work reliably whatever the stack holds.

Today, in both places where this page returns to root on non-Android platforms, I call `PopToRootAsync` and then unconditionally call `Navigation.RemovePage(this)`. When the pop has already taken this page off the stack, `RemovePage` is asked to remove a page that is no longer there. That is probably the failure people hit. On Android only the pop is done, and I leave that branch alone. The first site also calls `SetLoginStatus` on the old page beforehand, and that stays as it is.

I could drop the `RemovePage` call entirely and rely on the pop. However, the intent is to remove the page if it lingers, so I guard the call with `Navigation.NavigationStack.Contains(this)`. That keeps the explicit removal but only where it can succeed.

Other pages only pop to root without removing themselves, and need the same guarded removal. Where a page might itself be the root, the check also has to exclude `NavigationStack[0]`. I should update the comments to say the removal is conditional.

A test should check two cases on a non-Android platform. First, returning home from a pushed page must not throw. Second, the page must not remain on the stack afterwards.